The job tests are named after numbers in an external jobs list, such as J05_LevelLoad, J06_Throw and J20_Tutorial, and the class comments point at "jobs.md J…" ranges. Those numbers mean nothing to a reader who does not have that list open. They also break as soon as the list is renumbered or dropped. Test names and comments should say which job they cover, so that a failing test's name is meaningful by itself. The tests' behaviour must not change.

In LevelJobTests each [Fact] method carries a numeric prefix: J05_LevelLoad, J06_Throw, J07_KnockCans, J08_LevelSuccess, J09_LevelFailed, J10_Pause, J12_BallShop and J20_Tutorial. The same pattern runs through MenuJobTests (J01, J02, J03, J04, J13, J21, J24) and ServiceJobTests (J11, J14–J19, J22, J23). The header comments of MenuRulesTests, EffectsRulesTests, MenuJobTests and ServiceJobTests cite jobs.md numbers too. The numbers only point outward. Runners sort test names alphabetically anyway, and the gaps in each class (J11 sits in services, J12 in levels) show the numbering does not describe how the suites are actually organised.

I'll drop the prefix and name each method for its job with a "Job" suffix: LevelLoadJob, ThrowJob, KnockCansJob, LevelSuccessJob, LevelFailedJob, PauseJob, BallShopJob, TutorialJob. The suffix keeps the names apart from helpers and from the Rules test classes. I could keep the numbers and only add a plain-language comment, but that leaves the tie to jobs.md in place. So I'll also rewrite the headers in words. MenuRulesTests becomes "navigation, world and level select, the unlock announced after a level, world unlock". The effects, menu-job and service-job headers lose just their parenthesised references.

Only method names and comments change; the bodies stay untouched, so nothing is needed beyond the usual test run. Nothing in C# calls these [Fact] methods by name. Any runner filters or CI settings that select tests by the old J-names probably still need a look, as does any document that cross-references them.